The ICY minigame (the fox climbing the icy tower) cannot be played in the test host today: no scene setup provides the objects its controller expects, so it cannot be exercised from a test. I want ICY to be playable from a test the way the other minigames are. A test should be able to start it with a touch, steer the fox, collect meat, climb past the height where the world is shifted back down, and let the fox fall out of view to reach the summary, all without errors. That way regressions in scoring, steering and the recentering show up as test failures.

The test helper already builds scenes in code for other minigames. Each builder creates a main camera, a root object with the game's controller, and the children and prefabs that the controller's public fields point to. The Chameleon area builder just above is one example. ICY has no such builder. Because `ICY_GameController` relies on a lot of wiring, starting it bare would probably fail on null references at once: the platform, meat and cannon pools, the jetpack, spring and bonus, the sound sources and clips, the fox, the input, and the scrolling wall.

I'll add a builder that follows the same pattern and uses the existing helpers (`Child`, `Pool`, `Prefab`, `SpriteObject`, `At`, `Add`, `Clip`, `MainCamera`). The three platform pools share one prefab shape, so a small `Platform(tag)` helper builds it: a sprite with an animator, `ICY_Platform`, a 200×40 box collider and a particle-system child. The tag is "Safe" for the small and big pools and "Deadly" for the cracked pool. The game probably tells a landing from a death by that tag, so the tags must be right. Meat is tagged "Interactive" and has a 60×60 collider so the fox's trigger can recognise it. Each cannon carries a snowball child with an animator, a circle collider of radius 20 and `ICY_Snowball`. I'll add six audio sources on the root and assign them to the jump, platform, bonus, meat, cannon and snowball slots, and give each clip a named stub.

There are a few placement details. The jetpack, spring and bonus go far to the side, at x = -800, so the fox does not touch them at the start. The bonus renderer starts disabled. The jetpack gets a "flames" child and the spring gets a "spring_platform" sprite, since the game probably looks these up. The fox starts at (0, -483), is tagged "Player", and has an animator, a `Rigidbody2D`, a "protection" child and `ICY_Fox` with its `game` set. The input gets its fox and its left and right hint images. The wall is a `SpriteScroller`, and the camera gets `ICY_CameraFollow` pointed at the fox.

The wall needs one more change outside this file. When the fox climbs high enough, the game shifts everything down, and the scroller has to keep its place on screen instead of jumping. So `SpriteScroller` needs a method that moves the scroller by the camera's shift. The controller can call it when it moves the camera back.

The test should pin down the following. Between four and eight platforms are active at the start. A first touch starts the game with a jump velocity of 2000. Holding the right edge steers the fox at 900. Rising to y = 1000 gives a score of 50, and taking a meat adds 10. Moving the fox to 32000 puts it back at 2000 and lowers the wall by exactly 30000. After a fall below the camera, the summary reports 1610 and the host logs no errors.